The options form's code has accumulated redundant casts and needless round-trips that make it harder to read and draw compiler and analyzer warnings. GetLocation casts the selected combo box item to string and then calls ToString on it, and reads SelectedItem a second time for its return value. The PDF compression selection casts fields to what are probably already their own enum types. I want these cleaned up, alongside similar tidying elsewhere, with no change to what the form shows, selects or returns.

GetLocation currently casts locationComboBox.SelectedItem to string and then calls ToString on the result, which does nothing. If the text equals the localized "SaveLocation_Browse" entry, it reads the item one index past the selection into the same variable and returns it. Otherwise it casts SelectedItem again and calls ToString again. I will keep the single cast in a local, return the next item directly in the Browse branch, and return the local otherwise. The value comes from the same SelectedItem either way, so the result does not change. A null selection already throws a NullReferenceException, today from the first ToString and afterwards from location.Equals, so that stays the same. A Browse entry in the last position still reads past the end, as it does now. That is outside this cleanup, and I am not changing it.

In the PDF compression block, the BW, Gray and RGB branches cast pdfCompressionValueForBW, pdfCompressionValueForGray and pdfCompressionValueForRGB to BwPictureFormatsEnum, GrayPictureFormatsEnum and ColorPictureFormatsEnum before assigning to SelectedValue. The Gray fallback assigns GrayPictureFormatsEnum.GPF_Zip straight into its field, which suggests the fields are already typed as those enums. I still need to confirm the declarations for all three. If any field is an integer, the cast carries meaning, because SelectedValue matching against the enum-typed "Value" member would fail and the catch fallback would run. In that case that cast stays.

The same tidying of unused locals and redundant casts is happening in other files. A test for this form should pin down GetLocation for a normal entry and for the Browse entry. It should also check that each colour mode with a stored value selects that entry, and that an unselectable value still leads to the CCITT4 or Zip fallback and writes it back into the field.